The keyboard panel's code-behind keeps its state in fields with names that say nothing: H2, H0, H3, H4, H5, H6, H7, K1, TT2, T2, Text1, Win_X, Win_Y, WinD_XY, XXJ, YYJ. Following something as simple as the panel's placement and edge clamping means tracing each field back through several files to learn what it holds. These fields need names that state their role: the panel mode, the screen size and margin, the shift state, the drag state, the signature size and target file. Behaviour must stay exactly the same, including settings-file writes, positioning and signature output.

In this handler, the code writes start_Application only when the settings file already exists. It then sets H2 to 1, sizes ATH96 to WinB_DX by WinB_DY, and pulls Left in so there is a 10-unit gap at the right edge of Win_X. Next it clamps Left to at least 0 and Top to at least WinD_XY. After that it applies the upper bounds using Win_X, Win_Y and WinD_XY. It ends by resetting K0 to 2, K1 to 0, SC11205C.Opacity to 0 and H6 to 0. The logic is clear enough, but the names hide it. H2 is really which panel layout is active, since the release handler switches on it to restore a saved position per mode, and the hook uses it to pick a resize branch. Win_X and Win_Y are the screen width and height, and WinD_XY is the top and bottom screen margin. K1 and H6 are the shift state and whether the shift key is lit.

I want to rename rather than add more comments. The comments already explain these fields at each use, and they have to repeat that explanation everywhere. A name carries the meaning to every reference with no risk of drifting. The same fields are shared across the partial class: the press and release handlers, the global mouse hook, and the signature capture. So the rename has to be applied project-wide in one go: H0, H3, H4, H5, H7, TT2, Text1, T2, XXJ and YYJ go along with the ones used here. I am deliberately leaving K0, H19, X1/Y1, X2/Y2 and the WinB_* and WinHA_* sizes alone for now. K0 is shared by several MouseEnter handlers with values whose meaning I can't yet state precisely. A wrong name there would be worse than an opaque one.

The comments that mention the old names must change along with the code, for example "H2 below is still set" and the clamp examples that cite Win_X. Otherwise they will point at fields that no longer exist. I also need to check anything outside C# that might refer to these names, such as XAML bindings or reflection. That probably isn't there, but it needs a look. The settings key string start_Application and the section name must stay untouched, because they are persisted data and not identifiers.

Since nothing should change in behaviour, the build compiling with no leftover references is the first check. A test of the placement logic should pin down the documented numbers. A screen width of 1920 with Width 400 and Left 1600 yields Left 1510. A screen width of 800 with WinB_DX 1000 leaves Left at -200, because the upper bound wins. Top stays within the margin when the panel fits on the screen. Signature capture should still alternate between HJ01 and HJ02.